The save-game version string "1.4.3" is hard-coded in two places in GameSession: the default Version field and the value Serialize writes. It has to be edited by hand at every release, and the two copies can drift apart. The version should come from one shared game-wide source. Separately, the hit-missile count read in deserialization reuses the variable meant for questions, which is confusing.

GameSession sets its public Version field to the literal "1.4.3", and Serialize writes that same literal again as the first value in the stream. The two copies are not tied together. If one is bumped and the other is not, a fresh session reports one version while its save header says another. The comment right after the write ("POINT OF IMPLEMENTING V1.3 STATE") suggests the loading code branches on this header, so it has to stay accurate. I'll point both places at GameConst.VERSION so a release changes one value. I still need to check that the constant holds exactly "1.4.3" today, so existing saves and any version comparisons in the reader behave as before.

While here, the deserializer reads the HitMissiles count into questionCount, a variable that belongs to the question list. I'll give it its own local, missileCount. Behaviour stays the same; it just stops reusing a variable for an unrelated purpose. A round-trip test should serialize a session, confirm the header equals GameConst.VERSION, and confirm HitMissiles reloads with the same count.